The drag-and-drop indicator modes are named for what a drag means (Attaching, Detaching, Hint_CancelDisallowed, Readonly, ShowImpossible, Add, Copy, Move, PlusX) rather than for the glyph the user sees. Several of these names end up showing the same picture, and callers have to guess which one gives which image. The indicator modes should be named after the glyphs actually drawn: plus, move-right arrow, move-left arrow and no-entry. Every drop target then says plainly what it displays, and right-to-left locales keep showing the correct arrow.

The indicator control takes an IndicatorMode. When ActivityCenterModel.Instance.IsTableLocaleRightToLeft is set, it first swaps Attaching and Detaching. It then switches on the value and shows one of mPlusIndicator, mMoveRightIndicator, mMoveLeftIndicator or mNoEntryIndicator. Attaching ends up on the right arrow, Detaching on the left arrow, and Hint_CancelDisallowed on no-entry. The drop handlers elsewhere use Readonly, ShowImpossible, Add, Copy, Move and PlusX. The comments around them suggest these really mean only "plus" or "no entry". The semantic names hide that, and that is the confusion I want to remove.

I plan to rename the modes to MoveRight, MoveLeft, NoEntry and Plus and update every caller to use them. The other option would be to keep the semantic names and add a lookup table from names to glyphs. I'm not doing that because the control only knows four pictures, and a one-to-one set of names says so directly. The right-to-left swap must still trade MoveLeft and MoveRight, and nothing else, so an arrow still points the way the reading direction expects. In handlers that choose between USB data and other data, both branches now set Plus. That matches the current picture in the case where the old names already shared the plus glyph. I should probably check that this was really the case for Copy and Move, and leave the now-identical branches alone for now.

All uses of the old enum members need updating, including files I haven't opened yet. The enum itself lives in DragAndDropData. Its definition probably changes in the same pass, and any serialized or logged values need a look. A test should check that each mode shows exactly one indicator, and that MoveLeft and MoveRight swap under a right-to-left locale while Plus and NoEntry do not.